The attendance report control reads its saved export settings under the late-report's INI keys, SydeLia_ucAttendRptbyLate_FileType and _FileName. So it restores another report's file name and format instead of its own. Each report should remember its own last export choice.

When this control loads, it reads the format and path from xini. It uses the keys SydeLia_ucAttendRptbyLate_FileType and SydeLia_ucAttendRptbyLate_FileName, with "TXT" and "C:\\EXPORT.TXT" as defaults. A "TXT" value checks ckbTxt, and anything else checks ckbExcel. These key names look copied from the late-arrival report, so the two screens share one slot. I will move the reads to the SydeLia_ucAttendReport_* names and keep the defaults and the TXT/Excel branching as they are.

A sibling control has the same wrong key, and two ZenviRex save handlers write ucAttendRptInOut keys where they should write ucAttendRptDuty keys. I am correcting those alongside this one. I still need to check that this control's save path writes SydeLia_ucAttendReport_*; if it doesn't, the new read will always fall back to the defaults. A user who saved under the old key loses that setting once, which is acceptable. A test should save a type and path for this report and confirm they are restored here but not in the late report.